The method builders in the qbmws namespace take and drive their state machines through an interface named `bpwtd` with a method `tlatf`. These names say nothing. Anyone reading or extending the builders has to guess what the contract means. The interface and its method should have names that make the contract obvious at every call site.

This builder declares `SetStateMachine(bpwtd)` with an empty body. Its `Start<TStateMachine>` is constrained to `bpwtd` and simply calls `tlatf()` on the calling thread, so nothing is scheduled. The contract is "run the machine to its next await or to its end", but nothing in `bpwtd` or `tlatf` says so. The same pattern repeats in at least two sibling builders. I'll introduce an internal `IAsyncStateMachine` with a single `MoveNext()` method, documented with that meaning, and retarget the parameter, the generic constraint and the call in each builder. The runtime behaviour of `Start` and `SetStateMachine` stays the same.

The alternative is to keep `bpwtd` and only add comments. That leaves every constraint and call site opaque. The new interface is internal and lives in qbmws, so it probably shadows `System.Runtime.CompilerServices.IAsyncStateMachine` only inside this namespace. I still need to check whether any file imports both and would hit an ambiguity. Every implementer of `bpwtd` must switch to the new interface and rename `tlatf`, and the old interface probably goes away. A build is the main test. A small check that `Start` still calls `MoveNext` synchronously, exactly once, on the calling thread would pin the behaviour down.